The managed wrapper for recording tags reaches native code through a binding class whose name and members (`u`, `aa.ta`, `aa.Retrieve`) are unclear. Sibling wrappers such as device description, camera settings and video decoder selector each use yet another binding class. The wrappers should all go through one consistent native binding layer that reads clearly. Creating, querying, adding and removing tags, disposal, and rethrowing native errors should keep working as they do now. That makes the bindings buildable and maintainable as a single set, without a patchwork of differently named entry points.

Right now `RENVIRELRecordingTags` does every native call through `u`. The internal constructor upcasts with `u.RENVIRELRecordingTags_SWIGUpcast` before handing the pointer to the `EGAVUTF8StringList` base. `Dispose` frees through `u.delete_RENVIRELRecordingTags` when the handle is non-zero and the wrapper owns it. `IsTagContained`, `AddTag` and `RemoveTag` call the matching `u.RENVIRELRecordingTags_*` functions. After each of those three calls the code tests `u.aa.ta` and throws `u.aa.Retrieve()`. From context that is the pending-native-exception check, but the names say nothing. The other wrappers split the same job across `renvirelPINVOKE` and `RENVIRELNativeStaticPINVOKE`. So the one underlying problem is a scattered binding layer with no single home.

I'm pointing this class, and the siblings, at one binding class, `TorraRiaPINVOKE`. I'm also using its readable `SWIGPendingException.Pending` / `SWIGPendingException.Retrieve()` pair instead of `aa.ta` / `aa.Retrieve`. I could keep `u` and add a forwarding alias, but that keeps two names for the same entry points and leaves the check unreadable. Calling the unified class directly is simpler and matches the other wrappers.

Behaviour has to stay identical apart from the target class. `AddTag` and `RemoveTag` still wrap their result in a `RENVIRELResult` that owns its native object. The public constructor still creates an owning wrapper. The pending-exception check must stay right after each of the three calls, before the value is returned, so a native error never leaks out as a normal result. The nested handle-then-ownership test in `Dispose` stays as it is; only the delete target changes. Beyond this class, I need to confirm that `TorraRiaPINVOKE` actually declares `RENVIRELRecordingTags_SWIGUpcast`, `new_`, `delete_` and the three method entry points for recording tags, with matching signatures. It also has to expose `SWIGPendingException` with `Pending` and `Retrieve`. Every other wrapper still using the old binding names needs the same treatment, and that part still needs a look across the project.

A test should construct a tag list and add a tag. It should check that `IsTagContained` reports it, remove it, and check that it no longer does, while confirming each returned `RENVIRELResult` disposes cleanly. Disposing the list twice should free the native object only once. If a native failure can be triggered on one of these calls, the test should also show that it surfaces as a managed exception rather than a returned value.